When an invoice's balance is paid off from the invoice form, the saved invoice may not be recorded as paid. Its stored status can lag behind what the form shows. A receipt made from an already paid-off invoice, which is saved as a new invoice row, has the same problem. Saved invoices should carry the status that matches their final balance, so paid invoices are stored as paid and do not appear to still be owing.

Both save paths in frmInvoice fill in a blank discount as "0". Then they build a status value (the `Stat` byte) and write the row. My guess is that the status comes from whatever the last balance calculation left behind. If the user types a payment and saves without a recalculation in between, the status probably reflects the old balance. A fully paid invoice would then keep its unpaid status.

The cleanest fix is to call `CalInvoices()` in both save paths, right after the discount default and before the status is worked out. That way the balance and status always come from the final field values. I could instead patch the status logic to re-read `txtBalance` itself. But `CalInvoices` already owns that calculation, and running it once more keeps one source of truth. It also covers the blank-discount case, which is normalised just before. I still need to check that `CalInvoices` has no side effects that would harm a receipt saved as a new row.

The existing test should change from a partial payment to a full payoff. After saving two lines, `inv_status` should be 2. Paying 84.55 should show a balance of "0". After `cmdEdit`, the stored balance should be 0, `inv_status` should be 1, and the payments should sum to 134.55. Then I search again, pick the invoice, switch `cmbScrType` to index 2 and save. The new row with `Inv_Inv = 2` should also be stored with status 1.